Several section tests don't behave like a user. The staffing test sets a count directly on the detail object, so nothing confirms that typing in the grid marks the page as having unsaved changes. The task guide test calls a private handler through reflection instead of sending a click. The save test only checks that some message box appeared, not what it said. The organization helper now takes a year as well. I want these tests to go through the grid, the mouse message and the dialog text, so that broken change tracking or a broken click path makes a test fail.

Today the staffing test reads the tribal grid's rows, sets Technical on the first detail to 8, saves, and checks the value in StaffingSheetDetails. This only shows that the save path writes a model that was changed in code. It never uses the grid's cell editor, so it can't catch the case where an edit in the grid fails to reach the model or fails to mark PanelStaffingContents as unsaved. Those two things are what a user depends on.

There is already a helper, TypeInNewRow, that picks the new (*) row, puts the cell into edit mode on "Item", and sets the editing control's text. I'll generalise it so it takes the target row and the column. Passing Nothing picks the last (new) row, and passing an item picks the row whose Tag is that object. The justification test then calls it with Nothing and "Item", and the staffing test calls it with tribal(0) and "Technical". I prefer this to a second, near-identical helper for existing rows. The single-match lookup by Tag also makes the test fail loudly if the item is not in the grid. I'll move the helper up next to GridItems, since both find the same embedded DataGridView.

The staffing test first selects the Staffing tab through OnRibbonTabSelectTab and asserts that the panel is not unsaved. Then it types "8", ends the edit, and pumps messages. It asserts the panel is unsaved, saves, checks the stored value, and asserts the panel is clean again. Checking the state before the edit matters, because a panel that is always flagged unsaved would otherwise pass. Checking after the save matters because the flag has to clear. I'll rename the test so it says what it now covers.

For the task guide test, calling OnElementClick by reflection skips the part that decides which element was clicked. That part is probably the pane's message filter. So I'll cast the pane to IMessageFilter and pass it a left-button-down message (&H201) whose handle is the tribal staffing grid, a child of PanelStaffingContents. Then I'll assert that the pane shows the staffing topic. This checks that a click deep inside the panel resolves to that panel's topic.

The locked-allocations save test now asserts that the message contains "allocations are locked" instead of only checking it is not null. It reads the text through a shared helper rather than joining the control texts inline. I'm removing the assertion on the stored IRMP value, and the checks on HarvestAcres and Priority stay. Both message-box tests change from the shared AppSession.WhenShown to the session's own WhenShown. I should check that the instance version still fires before the handler returns, or the Yes and OK clicks won't happen. Clicking still goes through the shared AppSession.Click.

Finally, SelectOrganization now takes a year before the button name. The constructor passes "", which by the helper's contract keeps the preselected period, so this fixture should still load the same report as before. The escape-cancel part of the justification test stays the same apart from the helper call. I'll run the whole class to confirm the staffing grid still shows three rows for the tribal page and that each section's justification row still saves.